The Lua binding wrappers use inconsistent local variable names. In DataCustomUnitListWrap, the argument count is called `num`. The overload arguments are `request` and `obj`, the second target is `dataCustomUnitList2`, and the getter result for `init` is `b`. Sibling wrap classes use yet other names for the same roles, such as `x`/`y`, `@object`, `s`, `i` and `isPlayer`. I want the wrappers in this file to use one naming convention that matches the other wrap classes. This should be a naming-only cleanup with no change in behaviour, so that the files are easier to read, compare and review.

Today `_CreateDataCustomUnitList` stores `lua_gettop` in `num` and compares it with 0. The FillData dispatcher does the same but compares with 2, then splits into two overloads by checking the type at stack slot 2: one for `WelveNo.CibaRequest` and one for `JSONObject`. The first branch names its locals `dataCustomUnitList` and `request`. The second uses `dataCustomUnitList2` and `obj`. The `init` getter reads the field into `b` and pushes it with `lua_pushboolean`. None of these names is wrong, but they vary from method to method. The other wrap classes changing alongside this one use the scheme `count` for the stack size, `arg0`/`arg1` for positional arguments, `o` for a method's return value and `ret` for a property read. So I am aligning this file with that scheme rather than picking a new one.

The change is pure renaming. `num` becomes `count`. Both FillData branches use `dataCustomUnitList` and `arg0`. The getter's `b` becomes `ret`. The one thing to check is scoping. Each if/else branch is its own block in C#, so reusing `dataCustomUnitList` and `arg0` in the second branch does not clash with the first. That is why the `2` suffix can go. In the constructor the count lives outside the try, so I rename both its declaration and its use, keeping the `count == 0` test as it is. The casts, the order of the type checks, the `CheckObject` at slot 1 versus `ToObject` at slot 2, and the `result` values (0 for FillData, 1 for the getter) all stay exactly the same.

Because the code does nothing new, a test only needs to confirm unchanged behaviour. It should check that a zero-argument constructor call still pushes a new DataCustomUnitList. FillData should still dispatch to the right overload for a CibaRequest and for a JSONObject argument, and should still throw for anything else. Reading `init` should still return a Lua boolean. Other wrap files may still use the old names and probably need the same pass.